The Datalien Spy minigame cannot run under the headless test harness because its scene is never registered. Without that, nothing tests whether a player can reorder the guards by height and have the right answers scored. It should load with three guards of differing heights.

The scene table only registers the Databar and Datalien factory games, so opening GameManager_DatalienSpy in tests finds no setup. The spy game needs more than generic furnishing: the play-through taps guards to swap them and compares listObjectHeights by objectHeight. That means it needs three guard entries, each with the highlights and shapes it touches, and the heights must be distinct. I chain a third AddScene with an inline setup. It calls Furnish, lets N1FillArrays size the arrays for three, and then sets heights 0, 1 and 2 in order. A shared helper like FactoryFloor does not fit here because the setup belongs to this game alone.

Since the guards start already ascending, the test's ascending line-up skips the swaps. The descending round still exercises swapping. The test pins down that round one gets panelFeedback[0] and round two gets panelFeedback[1]. It also checks that the posted result contains "correct":"0" and that the result page shows 80%.